The accessibility validators no longer compile against the current model library. Its ElementType names have changed, and validator Initialize methods now have to override a base member. This file's link-tagging check still uses the old inline-element names and hides Initialize instead of overriding it. Bring it in line so it builds and behaves as before.

Right now the class declares Initialize as public virtual. That declares a fresh method rather than overriding the base one, so a call made through the base type would not reach this setup. In the other validators the same method now becomes override, which suggests AccessibilityValidatorImpl probably declares it virtual or abstract, and I match that. In the loop that collects candidate elements overlapping the link box, the switch skips InlineQuote, InlineQuotation, InlineFormula, InlineCode and InlineNote. The enum now appears to use tag-style names such as Formula, L, Link, Annotation and Tags, so I map these to Quote, Formula, Code and Note.

InlineQuote and InlineQuotation both become Quote, which leaves four cases. I should confirm in the enum that no separate Quotation member exists that ought to be skipped too. A test should check two things. Through the base type, Initialize must set up the validator. Quote, Formula, Code and Note elements that overlap a link must still be left out of the list, while other types are still added.